The button factory in the uninstaller window builds its own navy, light-background and border brushes from hard-coded RGB values every time a button is made. Those colours should come from the window's shared palette, so the buttons stay consistent with the rest of the window and can be restyled in one place.

Right now CreateButton constructs a new SolidColorBrush for navy (19, 38, 75) on every call, plus fresh brushes for the secondary button's background (248, 249, 251) and border (230, 234, 242). That duplicates colour literals that probably already exist as static brushes on UninstallerWindow, namely NavyBrush, BgBrush and BorderColorBrush. Duplicated literals drift apart when someone tweaks the palette, and allocating brushes per button is wasteful. I'll point the primary background and the secondary foreground, background and border at those shared brushes. The white foreground on primary buttons and the one-pixel border thickness stay as they are.

Before relying on them I still need to check that those three static brushes exist. Their colours should match the literals I'm dropping, or the buttons will look different. Each should also be usable from a static method, since CreateButton is static. If they are frozen, sharing them across buttons is harmless. A visual check of both button variants is the practical test.